The CSV test helper in CsvTests, which writes claims, presses 実行 in Frm_Csv and collects the message texts, is shared beyond this test class. Other code should not call it. Narrow it so it is visible only inside CsvTests, keeping the test suite's surface tidy.

WriteCsv is a Friend Shared helper in CsvTests. It opens a fresh database seeded with the claims, points T_設定.path at the given directory and applies any extra SQL. It then drives Frm_Csv and returns the texts of the message boxes. Friend makes it visible to the whole assembly, which invites other test classes to lean on an internal fixture whose setup (three 2024-08 claims and one 2024-07) is specific to these tests. I want it Private so it is clearly an implementation detail of CsvTests.

Changing Private Shared instead of removing the helper keeps all current callers in this class working unchanged. The risk is that some other class in the project already calls CsvTests.WriteCsv. That would now fail to compile, so I still need to search for such uses and move or duplicate the logic if any exist. No behaviour changes, so the existing tests passing is the check.